On the receipt search page, the event type dropdown still builds its option keys and registers its screen code under the "CommonLibrary.Fenlalioreceiver.ReceiptEvent" prefix. The rest of the receiver screens now look their texts up under "CommonLibrary.Vortalreceiver". Options keyed the old way may not resolve to translated text, or may fall out of step with the other screens. The event type options should use the Vortalreceiver screen code like everything else.

In the event type select, ItemCreator builds each MVCViewOption with a key made of "CommonLibrary.Fenlalioreceiver.ReceiptEvent." plus the enum name. The controller then calls IncludedScreenCodes.AddIfNew with that same prefix, so the option texts can be resolved for the page. The receiver's screen code family is moving to "Vortalreceiver". That includes the document type select, the result grid's event type span and the document type span in the other controllers. Left alone, this dropdown would ask for keys under a prefix that no longer lines up with the rest.

The fix is to change the prefix in both places: the option key and the registered screen code. They must match, because the registration is what makes the keys resolvable. Changing one without the other would leave options unresolved. Only the key prefix and the registered screen code string change. Text still comes from the enum name and Value still from the enum's integer, so posted selections and the Selected comparison against SearchCriteria.EventType behave as before. The C# namespaces and types, such as Fenlalio.CommonLibrary.MvcBase.Fenlalioreceiver.Models, are a separate concern and stay put. This is a rename of resource keys only.

The resource entries for "CommonLibrary.Vortalreceiver.ReceiptEvent.*" probably have to exist somewhere, which still needs a check. I should also search for any other leftover "Fenlalioreceiver" screen code strings. A test should render the search page and confirm two things: each event type option's key uses the Vortalreceiver prefix, and IncludedScreenCodes holds "CommonLibrary.Vortalreceiver.ReceiptEvent" exactly once.